The local save code names its serialized string `jsonS` in both the load and save paths. The name is unclear and does not match the naming used elsewhere. Give the variable a plain, readable name so the persistence code is easier to follow. Saving and loading must behave exactly as they do now.

In the load path, the code reads the `_data` key from PlayerPrefs into a local called `jsonS` and logs it with the "[GameLocalData]:" prefix. If the string is not empty, it deserializes it with JsonUtility.FromJson into a GameLocalData, and if parsing throws, the defaults created just before are kept. The save path serializes `_data` with JsonUtility.ToJson into another local also named `jsonS`, logs it, writes it under the same key and calls PlayerPrefs.Save. The trailing "S" carries no meaning, so I want a plain `json` in both methods.

Each `jsonS` is local to its own method and sits in its own scope, so renaming them cannot clash with anything or change behavior. I leave the PlayerPrefs key, the log prefix and the try/catch handling untouched. That keeps existing saved data readable. Other files in the same cleanup probably need a similar look. A round-trip test should still pass unchanged: save a GameLocalData, reload it and compare the fields. A malformed stored string should still fall back to the defaults.